On this notification entity, nothing outside the class can set TaskID, so code cannot attach a notification to its task before saving, even though the mapped column does not allow null. In addition, building a query through the nested columns' Task property throws a NullReferenceException. Both should work.

Right now TaskID, a Guid?, has only a getter. The value lives in the protected _Task_ID field, so only the class itself or a subclass can write it. The mapping marks the TaskID column not null, so any notification saved this way reaches the database without a task and the database refuses it. Separately, the Task property on the nested __Columns class always returns null, so any query expression that goes through Task columns fails with a NullReferenceException.

I'll give TaskID a plain setter that writes _Task_ID. I'll make __Columns.Task return a new Task.__Columns instead of null. Returning a fresh instance is fine because it only describes columns. I'm keeping TaskID typed Guid? so the mapping stays as it is. An unset TaskID can still be sent as null for the database to reject, so I'm not adding a validation rule here. Other entities are changing alongside this one, and their column descriptors probably need the same check. Tests should cover three things: TaskID keeps the value it's given, a notification saved with a task persists, and reaching Task columns through __Columns returns a usable object instead of throwing.